The sales rep monthly invoice from Pay sales rep breaks on advance-only payments, which are stored with an empty amount. Such a payment should appear as a row with R0.00 paid and its advance. The totals should still add up, so the statement stays correct.

The print-history path reads each Sales_Rep_Payments row and writes a line with its amount and advanced values. It then sums the amounts for a TOTAL line of the form "total - advanced = net". The current test only covers a single payment with both fields filled: 4000.00 paid, 500.00 advanced, net R3500.00. A payment that carries only an advance is stored with amount = "". Parsing an empty string as a number probably throws, or the row gets dropped, so the invoice either fails or leaves out that payment. I will treat a blank amount as zero when reading it, rather than change how such payments are saved. Rows already stored that way must still print.

The test adds a second payment on the same jobcard with amount "" and advanced "300.00". It expects a row "RV<id>\tMr, Al Smith\tR0.00\tR300.00 - ". It also expects the total line to read "TOTAL:\tR4300.00 - R500(ADVANCED) = R3800.00". That expected text only makes sense if the advance-only row adds its 300 to the total while the ADVANCED figure stays at R500. I still need to check how the total and the advance deduction are worked out across rows, so the output matches that text exactly.